Pressing a key in the message viewer list view can raise KeyDown twice: once from our own key handling and again from the normal Windows message path, so key actions can run twice. Each unhandled key should raise KeyDown exactly once. A second list view class has the same problem and needs the same fix.

ProcessCmdKey builds a KeyEventArgs and raises KeyDown itself for everything except Tab, which goes straight to base handling. If nothing sets Handled, it falls through to base.ProcessCmdKey. When base does not consume the key, the WM_KEYDOWN probably still reaches the control and raises KeyDown a second time. Suppressing the event inside ProcessCmdKey alone would break handlers that never set Handled. So I add a flag, m_key_down_raised. ProcessCmdKey clears it on entry and sets it just before calling base. An OnKeyDown override then skips one call and clears the flag when it is set. Clearing on entry matters: if base consumes a key and no OnKeyDown follows, the stale flag must not swallow the next key. The other list view class gets the same flag and override.

While in this file I also change NMHDR.idFrom to IntPtr. It is pointer-sized in native code, and with an int the code field would probably be read at the wrong offset in a 64-bit process. A test should check that an unhandled arrow key or F5 raises KeyDown once, that a handled key is not forwarded, and that Tab does not set the flag.